The WPF debug-options test only checks that the stdout logger can be added, that its output follows the debug level, and that removing it stops output. It does not check that the add dialog offers the file, stdout and debugger-output loggers, and it never exercises pausing an active logger. A regression there would go unnoticed. Extend the test so that messages logged while a logger is paused never reach its output.

Today `DebugOptionsJob` builds a `DebugOptionsViewModel` with debugging off and creates an `AddLoggerVm` wired to `ActiveLoggers.Add`. It asserts only that `StdOutLogger` appears in `AvailableLoggerTypes`. It then redirects `Console.Out`, logs at info and debug levels, turns `DebugEnabled` on, deletes the stdout logger through `DeleteLoggerCommand`, and checks the captured text. Two behaviours are not covered. The dialog's full set of offered types is never checked, so dropping `FileLogger` or `DebuggerOutputLogger` would pass. The `Paused` state of an active logger is never toggled.

I keep the existing test shape. Instead of a single `Assert.Contains`, I use `Assert.Subset` with the three expected types as the subset and the available types as the superset. That way extra logger types may appear without breaking the test. For pausing, I grab the stdout entry by `LoggerType`, set `Paused` to true, log "while paused", then unpause before deleting it. Unpausing first matters. It makes sure deletion still works on a logger that was paused and resumed, and it means the "after removal" check measures removal alone, not leftover pause state. I rename the test so it mentions pausing and the debug level.

The new assertion is that "while paused" does not appear in the captured stdout. The earlier checks stay as they are: "visit saved" and "shown detail" appear, "hidden detail" and "after removal" do not, and the stdout logger is gone from `ActiveLoggers`. Production code should already support `Paused` on the active-logger entries. I still need to confirm that this property exists and really suppresses output.